Converting a string value that is shorter than the type's declared size fails with an unhelpful out-of-range error, and an empty array string is treated as holding one empty element. Both cases should behave predictably: short strings should be rejected with a clear argument error, and empty arrays should yield no elements.

The string conversion takes stValue, calls ToCharArray, and loops from 0 to type.Size, cutting each character to its low byte. The comment already says stValue must hold at least Size characters, but nothing enforces it. A shorter string makes abyField[i] run past the end and throw an index error that says nothing about the input. I want to check the length up front and throw an ArgumentException naming stValue. That matches the documented contract and points callers at the real problem. Padding the value silently is the other option, but it would hide bad input.

In the array path, the brackets are stripped and the rest is split on commas. Splitting an empty string gives one empty element, so "[]" looks like a single value and is passed on to the converter. Returning an empty array when stValue is empty fixes that. Tests should pin down that a too-short string throws ArgumentException, that a string of exactly Size characters converts, and that "[]" produces zero sub-values, especially when uiNumber is 0.